The select-list configuration view builds its UI in code, but its list has no item template, so items do not show as labelled entries. Each item should appear as a compact, single-line chip showing its text, matching how other code-built views present list entries.

The view is built in code around CreateSelectableListConfigurationView, which starts with an EntryView for adding items. The select list still needs a way to draw each item. Its items are SelectListItemViewModel instances, and the part a user reads is Text. I'll add a factory that returns a Frame wrapping a single-line Label bound to Text. The frame is rounded, has no shadow, and gets small margins and padding so items read as chips. The factory returns object, like the other loaders the project uses as DataTemplate factories.

The existing summary warns that bindings are by name only, so I bind with nameof on the view model property rather than a string literal. A rename then fails at compile time. One edge case is long text: MaxLines = 1 keeps each chip to one line. I still need to check where the list's ItemTemplate is assigned so it actually uses this factory. A test should confirm that a chip shows the item's Text and updates when Text changes.